The converted avatar stands with a fixed stare. It never moves its eyes or blinks, so it looks lifeless. Its gaze should wander and it should blink now and then, driven by the eye and blink morphs the model has. Models missing some of those morphs must still load and work.

The conversion coroutine builds the model, updates mesh visibility, assigns player.Model, logs the bounds and finishes. Nothing ever drives the model's eye or blink morphs, so their weights stay at rest. The player probably already has MorphEye and MorphWinker slots, and a MorphBlinker type, that animate morph weights once they are given targets. It seems nothing fills those slots here, right after player.Model is set. I plan to look up the morphs by name, "Eye_Left", "Eye_Right", "Eye_Up", "Eye_Down" and "Blink", and check both Names.Default and Names.Alternative. A small FindMorph helper built on model.Morphs.Find returns null when a morph is missing, which leaves that direction out. I still need to check that MorphEye and MorphBlinker accept null morphs without throwing.

A test should select the male avatar and wait until the "Blink" weight reaches 1. A blink is expected within 15 seconds, so the wait runs up to 16. The test should then assert that some "Eye_" morph has a positive weight. It should also check that the rendered mesh vertices move more than 0.02 from their rest positions, which proves the weights reach the mesh.